A trigger group's start and end times should match where the editor draws it. The group should start at its start trigger, or its first trigger if it has none. It should end fade-out time after its end trigger, or have no length without one.

The group already has GetStartTrigger, GetEndTrigger and FadeOutTime, and a scan helper that finds triggers by command from either end. No single place turns these into the group's Time and EndTime, so the editor's placement and the stored times can drift apart. I want one private method that sets both from the triggers. It falls back to triggers[0] when there is no start trigger. It adds FadeOutTime to the end trigger's time, and it sets EndTime equal to Time when no end trigger exists, giving a zero-length group.

The fallback indexes triggers[0], so this assumes the group always holds at least one trigger. I still need to check that no caller runs it on an empty group. Every place that adds or removes triggers, or changes FadeOutTime, probably has to call it, so I will go through those setters. Tests should cover four cases: a start trigger that is not first, no start trigger, no end trigger giving a zero length, and a changed FadeOutTime moving EndTime.